The spinning-gear tests repeat the same setup: each resets the engine and adds its own spinner. The check that a spin on X carries the rotation past 90 degrees should run on the spinner the Z-spin test already sets up, so the suite has less duplicated boilerplate.

Today LocalRotationSpinsOnXPastNinetyDegrees calls EngineHost.Reset, adds a new LocalRotationBehaviour named "gear", and sets AnglesPerSecond to 180 with Scale (1,0,0). It runs one frame, records localRotation as before, runs 60 frames and asserts that the result equals before * Quaternion.Euler(180, 0, 0). Besides the axis and speed, it differs from the test above it in asserting on quaternions rather than Euler angles. So I will continue the Z-spin test after its assertions. I reconfigure the same spinner, record its rotation and run the same 60 frames. The sibling scene-search tests get folded together the same way.

The spinner has already run frames, so the extra warm-up RunFrame looks unnecessary. I will still check that it only served to initialise the behaviour. The name before is taken by the Euler-angle vector, so the quaternion snapshot needs another name, such as turned. Leftover Z rotation should not matter because the assertion is relative: it compares against the snapshot composed with the X turn. A short comment marks where the X phase starts.